In the alliance war dialog's skill-event list, the entry for an enemy's "Chains" skill shows the caster's name, but its location field does not show where that player's city is. The go-to button therefore has nowhere useful to send the map. The entry should show the caster's city coordinates, and tapping go-to should move the map there and close the dialog.

When AllianceWar_MainDlg_Skill_Slot fills in a player entry, it sets singlePlayerName from userData.userName. It then looks up the player's CityData with DBManager.inst.DB_City.Get(userData.uid) and, if that is non-null, writes cityData.cityLocation into singlePlayerLocation. Get probably keys on the city id rather than the owner's uid, so passing a uid finds nothing and the location stays blank. The fix is to look the city up by owner with GetByUid(userData.uid). I prefer that to reworking the slot around a city id because the slot only holds userData. I still need to confirm that GetByUid returns the city for any owner, not only the local player, and that a null result still leaves the field empty.

The existing test only waits for a slot whose skill is "Chains" and whose player is "Enemy103001". I'll capture that slot through FirstOrDefault inside RunUntil. Then I'll check that its location label reads "K:1 X:104 Y:104", click its BT_Goto using EngineLoop.PathOf, and wait up to 60 for AllianceWar_MainDlg to disappear. That covers both the lookup and the go-to behaviour.